The Unity scripts wrap every prefab instantiation in a redundant cast. Some use "as GameObject", some use "(GameObject)" and some use "(Transform)". The generic Instantiate already returns the type of the prefab passed in, so these casts are noise and hide what the code means. Clean them up across the project so that spawning code reads consistently. Behaviour must not change: the missiles, panels, labels and effects must still spawn, parent, position and scale exactly as they do today.

In ButtonFireDismissial, the notify label, the left and right missiles and the dismissal panel are each created with "Instantiate(x) as GameObject". That only works without a cast if the fields label, missal and dismissalPanel are declared as GameObject. Then the generic overload picks T = GameObject and returns it directly. I still need to confirm each field's declared type. If any field is a plain Object, dropping the cast would fail to compile. It would not become a silent null, since the compiler would reject the assignment of an Object to a GameObject. So the compiler checks the type for me here, which "as" never did. I am not switching to a helper method or to a shared spawn routine, even though the parent, position and scale pattern repeats. That would be a behavioural refactor, and this is meant to be a pure cleanup.

The same edit applies across the other scripts: ButtonDismissal, MyBulllet, DealButtons, ButtonStop, ButtonSave, Tank and Enemy. In Enemy, the explicit (GameObject) and (Transform) casts go as well. I also take small neighbouring tidy-ups. One is the "-0" literal in ButtonDismissal, and another is the double float cast in ButtonSave's slider values. Both leave the results unchanged. There is nothing new to test. A check should confirm that the project compiles and that each spawn still gets the same parent and the same transforms.